The configuration class gives no way to read the product's display name or the list of installed features. New host-module views need the name as the caption of their message boxes and need to know which features are installed. Both should be readable from the configuration.

The configuration class already exposes static properties backed by the settings collection. WorkspaceDirectory, for example, combines the base directory with settings["WorkspaceDirectory"].Value. There is nothing for the product's label or the installed features, so any caller would have to read raw setting keys itself. I'll add a read-only ProductLabel that returns settings["ProductLabel"].Value directly. I'll also add FeaturesInstalled, which splits settings["FeaturesInstalled"] on ';' into a List<string>, so I need System.Collections.Generic. Each get builds a fresh list, so callers can't change shared state.

There are edge cases. An empty setting splits into one empty string, not an empty list. A trailing ';' adds an empty entry, and spaces around names are kept. A missing key probably fails the same way the existing properties do. The config file needs both keys. Tests should check the split order and the empty-value result.